A plate's start offsets are a detached object today: they have no idea which plate they belong to. Connection code therefore cannot size a plate through its positions, cannot place a plate by a 2D point in its own plane, and cannot ask for a copy of a plate with its details. That copy may sit beside the plate toward a side, over it, or shifted by an offset in the plate's axes. Stiffener and haunch connections need these to lay out plates relative to one another. The positions of anchor groups and splices should keep working as they do now.

Right now `PartPlate.PlatePositions` is a get-only auto-property built with a parameterless `PlatePositions`. The object holds start offsets and a `Start3D` point, and nothing links it back to its plate. That missing back-reference is the whole problem. Sizing the plate, or copying it, from the positions needs the plate. A field initializer cannot pass `this`, so I am switching to a lazily created backing field that hands the owning plate to a new constructor. The parameterless constructor stays, because anchor groups and splices build positions without a plate. For those, `PartPlate` is simply null.

On the positions I am adding `Start2D`, a point in the plate's plane with X along the main direction and Y along the top direction. The stiffener plate reads it to shift itself along the member and upward. I am also adding `SetPhasesTop(longsize, shortsize)`, which writes `PlateHeight` and `PlateWidth` on the owning plate. It dereferences `PartPlate`, so it only makes sense on a plate's own positions.

For copies I am routing everything through the new `PartPlateDuplicate`. The source plate gets a method that takes a `ColumnDirection` to place the copy beside it. The positions get one overload with no direction, which gives an in-place copy, and one that takes a `Vector3d` offset and returns the copy's positions. I rely on the duplicate's constructor to register the copy with the source's `ParentConnection`. I also rely on the duplicate to recompute from the source on create and update, so the helpers stay thin. The spelling of these helper names is odd, but it is unclear whether callers already depend on it, so I am leaving it alone.

Tests should pin down several things. Reading `PlatePositions` twice returns the same instance, and its `PartPlate` is the plate itself. `SetPhasesTop` sets height and width. Each duplicate helper creates a copy whose `Source`, `Direction` and `Offset` match the arguments, and that copy ends up among the connection's parts.